The app keeps the user's password on the phone exactly as it was typed, and offline login compares against that stored text. The phone should keep a salted, derived form of the password instead of the password itself. Offline login with the correct password must still work after the user has logged in online once.

Today, after an online login, the view model writes strSenha straight into Settings.UsuarioLogado.Senha and saves it to Realm. LoadUserFromDatabase then matches rows with x.Senha == senha && senha != null. I'll add two helpers next to the other password checks in Util. HashSenha runs PBKDF2-SHA256 with 100000 iterations over a random 16-byte salt, produces 32 bytes, and returns "salt:hash" in Base64. ConfereSenha reads the salt back from before the colon, derives again with that salt, and compares the strings. I keep the salt inside the stored value so no extra column is needed, and a bare unsalted digest is not enough.

Edge cases: a null password or a null stored value returns false, so the old senha != null guard stays covered. A row still holding a plain password almost certainly fails the Base64 decode or the 16-byte length check, so it simply does not match until the next online login rewrites it. I should probably confirm that the target framework provides the static Pbkdf2 and TryFromBase64String APIs. The tests should assert that the stored Senha differs from the typed password. They should also check that a second login succeeds with the server stopped and IsConnected false.